The toggle methods in GuiInfo, which are Pause, setMusic and setFX, each use a local flag named someBool. The name says nothing about what the flag is for, so a reader has to trace the branches to see why it exists. Give these flags names that describe their purpose, and keep the comments in step with them. Toggle behaviour must not change.

In each of the three methods, someBool starts false. It is set to true when the first branch flips the state: in Pause that is when the game becomes paused, and in setMusic and setFX it is when the sound is turned off. The second `if` checks the flag so it does not immediately undo the first flip. The result is a plain toggle, but "someBool" hides that. I'll rename the flag to match what it records: justPaused in Pause, and justMuted in setMusic and setFX, since there the first branch sets isMusicActive or isFXActive to false. I'll also update the comments in Pause and setMusic that mention someBool.

Collapsing each method to a single negation would be shorter, but the goal here is readability with the structure left as it is, so I'm only renaming. The flags are locals, so nothing outside these methods changes. A test should check that one call flips isPaused, isMusicActive and isFXActive, and a second call restores the original value, starting from both true and false.